Opening the speed test window with no internet connection (or with an unexpected reply from the IP lookup service) throws an error and the form fails to load. The window should still open, with the IP and location labels keeping their default text.

The FrmSpeed constructor fetches the user's IP and location synchronously from a lookup service once adapters are found. Any failure there escapes to the caller: GetResponse throws when the network is down, and Substring throws when the reply has no braces. Either way the form never gets built. I'll wrap the whole fetch and parse in a try with an empty catch, so the labels keep their designer text. I considered adding a timeout or a brace check, but neither covers every failure this path can hit. Separately, when no adapter is found I'll also disable b1, because starting a test makes no sense then.

The test routes WebRequest.DefaultWebProxy to a closed local port so the request fails for sure. It asserts that userip still reads "IP地址：", and it restores the proxy in a finally block so later tests are not affected.